On iOS, achievement progress comes out wrong. Each run sends Game Center only that run's percentage, not the running total, so progress from earlier runs is lost. Non-incremental achievements also get steps, which Android does not do. iOS should report the cumulative percentage for incremental achievements only, as Android does.

Today, in the IPhonePlayer branch, the code calls GameCenterManager.SubmitAchievement with (float)steps / totalSteps * 100f. The comment says this is the run's share only, not the running total. Game Center takes a total percentage, so a later run of 10 steps out of 50 sends 20 and overwrites earlier progress instead of adding to it. The branch also sends steps to every achievement type. The Android branch gives steps only to incremental ones and leaves the other types alone.

I'll guard the iOS call with gpAchievement.Type == GPAchievementType.TYPE_INCREMENTAL so it matches Android. Inside the guard I'll add the run's percentage to UM_GameServiceManager.Instance.GetAchievementProgress(name). This reads the stored progress instead of keeping a separate counter in this class. I still need to check that GetAchievementProgress returns a 0–100 percentage, like the value I add to it. I also need to check whether the sum can go past 100 and what Game Center does with that. A test should pin down that 10 of 50 steps on top of 40 sends 60, and that non-incremental achievements send nothing on iOS.